The checkpoint script keeps its reference to the stopwatch component on the main camera in a field called `sc`, which tells a reader nothing. The field should get a clear, descriptive name so the script is easier to read and maintain alongside the other scripts being tidied up.

In `Start`, cHECKpOINT finds "Main Camera" and stores its `Time1` component, the stopwatch, in a public field named `sc`. When a collider tagged "auto" enters, the script calls `pridat1(hodnota)` on that component and then deactivates its own GameObject. The behaviour is fine. The problem is that `sc` hides what the field holds, much like `ddd` and `bol` in the raycast and camera zoom scripts. I'm renaming it to `tscript` because that points at the `Time1` script. I'm leaving the class name and the other fields as they are, so this stays a pure rename.

The field is public, so Unity serializes it. A value set in the Inspector under the old name would be dropped. `Start` reassigns it anyway, so that loss probably doesn't matter. Other scripts that access `sc` still need a check. After the change, a checkpoint hit should still add `hodnota` to the stopwatch and disable the checkpoint.